In ColorChange of AssistArrow, which tints the active child's "Grid" arrow white when placement is allowed and red when it isn't, the two working lists are named children1 and children2. Those names say nothing about their roles, so every reader has to trace which list holds what. This is part of a wider readability pass over the gameplay scripts. I want the lists to be named for what they hold, with no change in behaviour. The same objects must end up tinted the same colours in both the can-put and can't-put cases.

ColorChange(bool canput) builds two lists. The first collects every direct child of this transform. The method then scans that list and keeps "Grid" from the last active child, since a later active child overwrites an earlier match. The second list gets that Grid transform plus its direct children, and each entry that has an exSprite is coloured. The branch for canput = true applies white, per the comment, and the else branch applies red. The lists are called children1 and children2. The numbers only record declaration order, so the loops are harder to follow than they need to be.

I'll rename children1 to children, because it holds the component's direct children. I'll rename children2 to tintTargets, because it holds the transforms that are checked for an exSprite to recolour. This matches the other scripts in the same pass, which move from generic names like transform, component, gameObject or m to role-based ones.

The code also suggests a bigger cleanup. Both branches are identical except for the final colour, and the comment in the method already says so. I could pick the colour up front and share one path. I'm leaving that out on purpose. Keeping this purely a rename keeps the review trivial and avoids any accidental change to search order, null handling or which objects get tinted. Merging the branches can be its own change.

The edge cases behave as before because no logic moves. If no child is active, or the active child has no "Grid", gridArrow stays null, tintTargets stays empty and nothing is coloured. Only Grid and its direct children are tinted, and deeper descendants keep their colour. Transforms without an exSprite are skipped. Both lists are locals declared at the top of the method, so nothing outside it refers to them by name, and I need to update every use in both branches. The uses that matter are the collection loop, the Add calls and the index reads.

A test should be a play-mode check. Set up a parent with several children where one or more are active, each with a "Grid" that has sprite children. Call ColorChange(true) and ColorChange(false), then confirm that Grid and its direct children become white and red respectively. Also confirm that deeper descendants and the inactive children's grids are left unchanged.